Generating a search summary fails with an out-of-range error when a keyword's hit window reaches the very end of the text and the keyword is asked to appear more than once. The summary should still come out, showing the hits found.

GenerateSummary loops over each keyword up to times and finds the next hit with content.IndexOf(keys[i], endPos + 1). That start index means the search resumes after the previous window's end. When a hit such as "结尾" sits at the end of the text, that window ends at the content's end. On the next pass, endPos + 1 can then exceed content.Length, and IndexOf throws instead of reporting no match. With times set to 1 the second pass never runs, which is why the case goes unnoticed.

I could add a separate early break when endPos + 1 passes the length. Clamping the start with Math.Min(endPos + 1, content.Length) is simpler. IndexOf accepts a start equal to the length and then returns -1 for a non-empty key, so control falls into the existing pos == -1 branch, which resets the window and moves on as it already does. An empty key at that position probably still needs a look. A test should call GenerateSummary with a keyword at the end of the text and times set to 3. It should expect the same single window ending in "..." that times = 1 produces.